The pager's sort options have no usable names. Each sort selector is labelled with the lambda expression's own name, which is normally empty, so the options cannot be shown or told apart. Each selector should be labelled with the name of the property it sorts by.

The PagerViewModel constructor takes sort members as Expression<Func<T, IComparable>> and stores each in SortSelectors as a pair of s.Name and the compiled delegate. But s.Name is the lambda's own name, not the member it reads. For ordinary lambdas written inline that name is probably null, so every sort option ends up unnamed. What I want is the accessed member's name, for example "Title" for x => x.Title. I read it from the expression body rather than adding a separate name parameter, so existing callers do not have to change.

The body is not always a MemberExpression. A value-typed property such as int or DateTime gets boxed to IComparable, so the compiler wraps the member access in a Convert node, which is a UnaryExpression. A reference type like string needs no wrapper. So I unwrap one UnaryExpression's Operand when there is one, then cast to MemberExpression and take Member.Name. The compiled delegate stays the same. I should check that all callers pass plain property accessors, because a method call or a computed expression would fail the cast. A test should cover an int property and a string property and check that both give the right names.